The local variable that holds the cab path and version suffix is named `sclassId`. It actually holds the OBJECT tag's codebase value, not its classid. That invites confusion with the real `classid` attribute right beside it. The name should say what the value is, and the generated HTML should stay exactly the same.

When "Access Engine" is installed, the method starts with "./Packages/DlgMgrAX-IE.cab". It reads the cab version via `GetCabVersionFromRegistry`, replaces dots with commas and appends "#version=..." when the version is non-empty. The result goes into the `codebase` attribute of the OBJECT tag. The actual `classid` attribute is the hardcoded CLSID literal. So calling the string `sclassId` misleads anyone reading the HTML. It tempts someone to place it in the wrong attribute, or to think the CLSID is computed.

I'll rename it to `sCodebase` at its declaration, the concatenation and the interpolation. Nothing else changes. `sclassVersion` keeps its name; it is probably a leftover too, but it does hold a version. The loader codebase helper in the sibling file has the same pattern, so I'll rename it there too for consistency. There are no edge cases since behavior is unchanged. A test, if any, should confirm the emitted OBJECT markup with and without a registry version is byte-identical to before.